A few input and sound glitches need fixing. Holding B on the menu or the credits screen reloads scenes over and over, so the game can bounce between Menu and Credits instead of doing one switch. Firing a player's last laser shot or dropping their last bomb also plays the sword attack sound on the same press. The boost sound plays when bombs are picked up rather than when boost is. And if a player pauses, then presses Back and answers B to "Are you sure", the pause screen stays up. Each press should do exactly one thing.

The Menu and Credits scripts check `Input.GetButton` for the B buttons every frame in `Update`. That is true for as long as the button is held, so each held frame calls `Application.LoadLevel` again. On Credits a held B loads Menu, and Menu then sees B still down and loads Credits. Switching those two checks to `GetButtonDown` makes one press give one load. The A check on Menu can stay as it is, because it leaves for Game, where the menu's B check never runs. The existing tests only use a single-frame press, so they cannot catch this. I will hold B for several frames (the "3 ButtonB2" and "3 ButtonB4" inputs, probably meaning three frames) and assert that no second load shows up in the log.

In Player's fire handling, the shot or bomb branch decrements `shots` or `bombs` first. Then the melee check `shots == 0 && bombs == 0` runs in the same pass, sees zero, and swings the sword with `audio.PlayOneShot(attack)`. A fired shot or bomb has already pushed `nextfire` forward, so I will also require `Time.time > nextfire` before the melee. I could have used a local flag for "already fired this press", but `nextfire` already carries that meaning and also keeps the sword on the same cooldown. The laser and bomb tests currently start with 3 of each, so the last-charge case never comes up. I will start them with 1, assert that "sound attack" is absent on that press, and expect zero shots left afterwards.

The boost sound is simply in the wrong branch. `PlayOneShot(boost)` sits under `powerid == 2`, the bombs pickup, and belongs under `powerid == 1` next to the "boost" message. No test here checks pickup sounds, so this fix rests on reading the code.

In Spawner, answering B to "Are you sure" resets `areyousure`, `timeScale` and `end`. It does not reset `Spawner.paused`, so a pause taken with Start before Back survives the cancel, and the pause text stays on the GUI. Clearing `paused` there matches how B already restores `timeScale` to 1. The existing Back test will then go on to press Start, Back and B, and assert that "pause" is no longer in the GUI before it carries on to the Y path.